In the sample disposal reminder list, two actions open a modal dialog and then act on whichever row is selected once the dialog closes. If the grid is reloaded while the dialog is open, the selection can point to a different row or to none. Confirming an edit can then write the new status and date onto the wrong row, or throw. Confirming a status change can update a different sample in the database. Both actions should apply to the row that was selected when the dialog opened. If that row is no longer in the grid, the list should show current data.

Today the edit handler builds a `T_CK_SampleDisposal` from the selected row and calls `frm.MyShowDialog`. On confirm it writes `OperateStatus` and `DisposalTime` into `this.dgv.SelectedRows[0]`. The status-change handler works the same way. It shows `FormSampleDisPromptInfo().ShowMessage` using the selected row's "样品处置" value. Only after that dialog closes does it loop over `dgv.SelectedRows` and call `bllSampleDisposal.UpdateSampleState` with each row's ZrCode, 样品编号 and 检测参数. In both handlers the row is resolved after a modal dialog. The grid can probably still be rebound during that time by a refresh path elsewhere, and I need to confirm which path that is. A rebind leaves the selection on a fresh row object, or empties it. So the write either lands on the wrong record or fails on an empty `SelectedRows`.

For the edit handler, I will keep a reference to the selected `DataGridViewRow` before opening the dialog. After confirm I check whether that row still belongs to `this.dgv`. A row dropped by a rebind no longer reports this grid as its `DataGridView`. If the row is still there, I patch its two cells in place as before. If it is gone, there is nothing meaningful to patch, so I call `RefreshData(this.dgv, GetRemindData())` to reload the list. The dialog has already saved the record, so reloading shows the user the true state. I prefer this to searching the new rows for a match, which would duplicate key-matching logic the reload already gives us.

For the status change, the thing that matters is the database key, not the row object. I capture ZrCode, 样品编号 and 检测参数 into a small array at the point where the prompt is shown, and pass those to `UpdateSampleState` after confirm. `selKey` stays null when nothing was selected, and then no update runs. This narrows the update from every selected row to the first one. That matches the prompt, which already shows only the first row's disposal. However, if `MultiSelect` is enabled on this grid, this is a visible behaviour change, and I need to check the setting. The checkbox path, when `check` is non-zero, is left as it is.

A test should open each dialog, rebind the grid before it closes, and then confirm. For the edit flow it should assert that no other row's cells change and that the list reloads. For the status flow it should assert that `UpdateSampleState` receives the keys of the row selected when the prompt opened. It should also cover the normal path with no rebind, where the row is still patched in place and the list is not reloaded.